Several names in the invoice service layer mislead readers. The constant for the "invoice of client" endpoint is called InvoiceInfo, and GetFileInvoices takes a parameter named relaseId even though it formats the print-view URL for a single invoice. I want these names to say what the values are, so the next person does not mix up release ids and invoice ids.

In this service class, GetFileInvoices formats FileInvoices ("invoices/print-view/{0}") with a parameter called relaseId. Its caller in the business layer passes an invoice id, which it names innvoiceId, and the route itself is under invoices. So the misspelled "release" name is simply wrong. The constant InvoiceInfo holds "invoices/invoice-Of-client/{0}" and is used only by GetInvoicesOfClient, so it should be named after that endpoint as InvoiceOfClient. These are pure renames. URLs, formatting and behaviour stay the same. The parameter rename is safe if no caller uses a named argument; I'll grep for relaseId and InvoiceInfo to confirm.

While I'm in here I'm fixing the sibling typos too. I'm renaming innvoiceId in DownloadFileInvoices and DownLoadXMLFile, indexChum in UploadMutileFiles, NotNotFoundInvoice, GetTasClient, and a few unclear local names, so the cleanup is consistent. There is no new logic, so no new test is needed. The build compiling and the existing download paths producing the same URLs and file names is enough.